The shareware notice shown at exit, and when the demo time runs out, is a separate dialog from the start notice. It has its own layout and its own Order and OK button logic, so the two notices drift apart in look and behaviour. The exit notice should look and behave exactly like the start notice while keeping its own title and message. Then any later fix to the start notice applies to both.

Today frmSplashOut is a standalone dialog. It has its own btnOrder handler, which opens General.OrderPage, and its own OK_Button handler, which sets DialogResult.OK and closes. Both duplicate what the start notice, frmSplashScreen1, already does. The cleanest fix is to derive frmSplashOut from frmSplashScreen1. Its constructor then only sets Name, lblTitle.Text and lblInfo.Text to the exit wording. The shared IsActive property and the VisibleChanged and FormClosing handlers stay as they are, so IsActive is still cleared on every close path. I'll drop the local button handlers. If they stayed alongside the base ones, a click on Order would probably open the order page twice.

For this to build, the designer part of frmSplashOut must stop declaring its own controls and layout. The base controls must also be reachable from the subclass (Friend or Protected), so that still needs a look. I also need to check that frmSplashScreen1 doesn't set the label texts again in a Load handler, which would overwrite the exit wording. A test should show the exit notice and check the new title and info text. It should also check that Order opens the page exactly once, that OK closes with DialogResult.OK, and that IsActive is True while the dialog is visible and False after it closes.